The config set identifiers used when building a ConfigReader in this view-model utility still carry the old, verbose names (F_AccountingConfigSet, HotReserveConfigSet, MainFullConfigSet, MainReducedConfigSet). The ConfigSet enum now uses shorter names, so these call sites need to follow. The aim is for this file to build again with the same behaviour in every read path.

This file builds a ConfigReader in three places, and each one picks a ConfigSet member. The accounting read passes F_AccountingConfigSet. The hot-reserve read passes HotReserveConfigSet. The main read picks between MainFullConfigSet and MainReducedConfigSet based on fullRead. Those members have been renamed on the enum, so these references no longer resolve. The mapping looks clear: accounting becomes Accounting, hot reserve becomes HotStandby, full becomes Full, and reduced becomes Default. The code comment there says fullRead chooses between the full and the reduced main set, which matches Full and Default.

I only swap the identifiers. I don't add aliases on the enum, because that would keep two names for the same thing. The fullRead condition, the callbacks and the device-type arguments stay as they are. I should still confirm that Default really is the old reduced set and not some other default. If the enum values are ever serialized or persisted, their numeric values need a check too. Since this change touches only this file, any other users of the old names probably need a look as well. A test should confirm that each read path still requests the same underlying config set as before, especially that fullRead set to false still gives the reduced set.